When someone other than the creator updates a vehicle alert, the permission check does not work. Querying the updater's IsSuperuser from tbluser can return an empty list, and that empty list is treated like a returned configuration. As a result the fallback check on user data is skipped. An empty result should be handled the same way as no result.

In the update path for vehicle alerts, when UpdatedBy differs from the record's CreatedBy, I fetch configs via DTO.Config with a tbluser lookup. The code only goes into the user-data branch (DTO.UserData with name, email, IsSuperuser, IsActive, IsDeleted) when configs is null. DTO.Config probably returns an empty list rather than null when no row matches. In that case the check `configs == null` is false and the user-data lookup never runs. So the presence test is really about "null", when it should be about "no rows".

I'm changing the condition to `configs == null || configs.Count == 0`. That way an empty list goes through the same branch as null. The same null-only pattern appears in many sibling model files. In those, the positive form (`!= null`) needs `&& Count > 0` so that an empty list no longer counts as a hit, and all of them should be fixed together. A test should cover three cases: DTO.Config returning null, returning an empty list, and returning a non-empty list. Only the non-empty case should skip the user-data lookup.